The library's find selectors, interface types and interface codes now go by descriptive names, and the old names are gone, so the request filler no longer builds. Its calls need to point at the same lookups and markers as before: Gold Pass refund credits, Calrevel real-time charges and refunds, the resident balance account search, and the commissary order and credit lookups by posting. What goes into the database and what requests return should not change. This matters most for Calrevel refunds, which only work if they find the original charge by the same marker the charge was written with.

Right now the request filler calls the library with old enum member names. The Gold Pass refund path writes a FinancialInterface of type GoldPass. The resident account search uses AccountList's FindMultipleOwners with RESIDENT_SFP. The Calrevel real-time path writes FinancialInterface rows of type CalrevelRealTime and an InterfaceTransactionDetail with code CalrevelRealTime, then looks that detail up again on refund through FindByCalrevelTransactionID. The order handlers choose InvoiceList selectors such as FindByPostingIDList, FindAllFamilyChild, FindValidCredits and FindAllValidOrderAndCredits, and they load details with FindAllActiveByInvoiceIDList. The date-range handler gets postings with FindByPostingsByResidentIDAndPostingDate. None of these names exist any more, so this is a mechanical move to the new names. Each one has to land on the member that means the same thing.

Most mappings are clear from the meaning. FindByPostingIDList becomes AllowancesByPostingIDList, FindAllFamilyChild becomes WebOrdersByPostingIDList, FindValidCredits becomes AllowanceAndWebPackCreditsByPostingIDList, and the "All" filter becomes AllowanceAndWebPackOrdersAndCreditsByPostingIDList. The postings search becomes CollectStartedBetween, which the other RequestFiller partial also uses for its date-range postings. The invoice detail lookup becomes ByInvoiceIDList. On the interface side, GoldPass becomes GoldPassRefundConfirmation and CalrevelRealTime becomes CalrevelRealTimeConfirmation. The detail code becomes CalrevelRealTimeReferenceID, which describes what it stores: the Calrevel reference in sTokens(10).

The account search needs a closer look. FindMultipleOwners with RESIDENT_SFP becomes AllByEntityListAndNumber with LIAB_RESIDENT_BALANCES. I should check in AccountList that the new pair still selects the resident balance accounts for the entity ID list. The discretionary amount loop depends on getting exactly those accounts, and the CType cast around the account type stays as it is.

The Calrevel path has one real hazard. The charge branch writes the interface detail with one code, and the refund branch finds the charge through ByInterfaceTransIDAndCode with sTokens(10) and a code. Both must use CalrevelRealTimeReferenceID. If they differ, ifList comes back empty, transList.Item(0) throws inside the Try, and the refund does not find the charge it is meant to credit. Existing detail rows keep whatever code value they were stored with, so I also need to confirm that the renamed member keeps the old underlying value. The same check applies to the FinancialInterface types and to GoldPassRefundConfirmation. The refund branch still writes a FinancialInterface with no InterfaceTransactionDetail, as its comment says, and I am leaving that alone.

The other RequestFiller partial and ucInvoicePrinting move to the new names too, though ucInvoicePrinting also replaces both of its access flags with IsManager, so the project builds only once every caller is updated. Other callers of these enums, if there are any, still need a search. The Select Case blocks are unchanged. An order or filter type outside the enum still matches no case and leaves the invoice list empty, as the comment notes.

A test should pin down the Calrevel round trip. A charge followed by a refund with the same reference in sTokens(10) should apply the credit to that charge's transaction. The test should also check that each order type and filter type selects the same invoices as before for a fixed set of postings, and that the Gold Pass refund records its FinancialInterface with the confirmation type. A build with the old names gone already confirms that nothing still refers to them.